When the warning blinker is switched to run over the blinker relays, the warning blinker relay choice still shows the old relay. That relay also seems to stay reserved, so assigning it to the right blinker is refused. Separately, clearing the wiper interval time box knocks the settings form over instead of just waiting for the next value. Both should behave sensibly.

In the checkBoxWarningBlinkerOverRL handler the code sets ConfigData.WarningBlinkerRelay to Relay.None, but nothing tells configurationDataBindingSource that the object changed. comboBoxWarningBlinkerRelay keeps displaying the previous relay, and the relay-use check probably still counts it as taken. Calling ResetBindings(false) right after the assignment refreshes the bound controls from the data. The flash-over-high-beam handler sets FlashRelay to None the same way, so it gets the same refresh. The interval text box is bound with formatting disabled. Converting an empty string to a double then probably throws out of the binding instead of being handled. Turning on FormattingEnabled for the Text binding of textBoxWiperIntervalTime, and of textBoxAfterflowTimer, which has the same shape, lets the binding deal with the failed conversion.

I'm adding two tests. The first selects index 4 for the warning blinker relay, checks the over-RL box, and asserts the combo reads "None". It also asserts that picking index 4 in comboBox6 raises no messages via Answer and that BlinkerRightRelay ends up K4. The second switches the wiper to timer mode, sets the interval box to "" and then "12", and asserts the form is still visible and WiperIntervallTime is 12.